The PPC socket receiver mishandles what arrives on the wire. It ignores how many bytes each read actually returns and treats the whole buffer as data. A frame that arrives split over several reads, or a read that ends partway into the next frame, is never put back together, so codes can be dropped or misread. It also decides that a peer has hung up only when the buffer comes back all zeros. Frames should be reassembled however the stream is chunked, and a connection should count as lost exactly when the peer closes it.

Today the receive loop clears all of m_bufRcv, calls Read into the full buffer and throws away the returned count. It then sets nReceiveSize to m_bufRcv.Length and scans for StartByte as if a whole buffer of fresh data were always there. Nothing carries over between reads, so the front half of a frame is scanned once and lost, and its tail later looks like garbage. Disconnect detection relies on a heuristic: if every byte is still zero after Read, the loop logs "Loss Connect m_bufRcv All 0" and closes. Frames are mostly zero padding, so a chunk that lands inside the padding could be mistaken for a close.

I'll keep the bytes of an unfinished frame at the front of the buffer (m_nKeepSize) and read the new bytes in behind them. I'll clear only the part after the kept bytes and set nReceiveSize to m_nKeepSize plus the real count. Read returning 0 is the one reliable sign that the peer has closed, so that case will log and call CloseConnection in place of the all-zero scan. I still need to check that the scanning loop computes the carry-over correctly after it consumes the last complete frame. I also need to check that m_nKeepSize is reset when a connection closes, so stale bytes don't leak into the next session.

The test should pin the behaviour from outside. I'll bind a client to 127.0.0.2, which should register as PPC 0. I'll build two 4103-byte frames, each with the start byte, command 0x96, a 2 at offset 2, the two-character payload "C1" or "C2" at offset 6 and the end byte at 4102. I'll write them in three pieces split at byte 2 and at 1000 bytes into the second frame, sleeping briefly between writes. Then I'll assert that ReadTwoDCode(0) is "C1" and ReadTwoDCode(1) is "C2". After a shutdown the PPC must show as disconnected. While I'm there, I'll also check that a client from 127.0.0.9 gets its stream closed (Read returns 0).